The test Job3_TakesTheDevicesOwnMinimum builds a new Host four times, once for each assertion. This makes it slower and harder to read. It should build one host with a device minimum and one without, then check the minimum and the parameter flag for each. The behaviour it checks must stay the same.

Right now the test calls new Host(LevelScript, 5) twice and new Host(LevelScript) twice. Each time it reads either MinDimLevelValue.Min or HadDeviceParameter from the resulting Model. That spins up four hosts where two are enough. The repeated construction also blurs the intent, which is that the device's own minimum is taken when given and zero is used when absent. I'll keep one MinDimLevelViewModel for each case in a local variable. For each case I'll assert the pair of values together as a tuple: (5, true) for the host with a minimum and (0, false) for the one without.

Comparing tuples with Assert.Equal keeps each case to a single assertion while still pinning both values. A failure message then shows both values for that host. The expected numbers and flags stay the same, so the test still pins down exactly what it did before.